Dropping files on the "새 플레이리스트로" plus button in the playlist strip should always put them into a brand-new playlist. The plus is now also a target while hovering over the strip, so a drop that lands on or near it should behave the same way, whichever path handles it. Today the button's own drop handler asks for a new list in its own separate way, not the way the strip now names a plus target. Dropping on a playlist pill should still add to that list, and a locked layout should still refuse file drops.

Right now `SidePlus_Drop` checks `!ui.Locked` and a non-empty `DroppedPaths(e)`, then calls `ui.AddAndPlay(paths, targetNewPlaylist: true)`. A pill's drop handler calls `ui.AddAndPlay(paths, targetPlaylistId: p.Id)`. So "which list" travels as two separate named arguments. The new strip-level hit test, `PlaylistDrop.Target`, instead returns a single string: a playlist id, `UiState.NewListKey` over a plus, or null. The plus button should use that same vocabulary, so a drop caught by the strip and a drop caught by the button end up doing the same thing.

I'll have the plus handler call `ui.DropFiles(paths, UiState.NewListKey)`. The route for "files into a new list" is then keyed the way the strip names it. I could keep a boolean flag on `AddAndPlay` alongside the id, but that leaves two ways to say one thing, and nothing stops a caller from passing both. The pill drop keeps going through `AddAndPlay`, now with the id passed by position, `ui.AddAndPlay(paths, p.Id)`. That suggests its parameter list is changing, and I still need to check its new signature and every other caller. The guards stay where they are. The plus handler still requires `!ui.Locked` and a non-empty path list. It still marks the event handled and clears `dropGuard` and the hint even when it refuses the drop. A tab drag on a pill still reorders through `Lib.MovePlaylist`.

While I'm in the pill context menu, the `Item` helper's last argument becomes `enabled:` instead of `ok:`. The new name says what it controls: whether rename, relocate, show-in-Explorer and delete are clickable. "탐색기에서 보기" still stays disabled when no track in the list exists. This only compiles once `Item` is renamed to match, so I need to update its definition too.

Tests should pin down a few things. `PlaylistDrop.Target` should return `NewListKey` inside the slop-grown plus rect, and null over the current list's own pill. `PlaylistDrop.AcceptsFiles` should be false when locked. Dropping files through `DropFiles` with `NewListKey` should create exactly one new playlist holding them, not add them to the shown list.